The business service code for ad-in domains, stations and packages is hard to read because of its local variable names. Locals carry parameter-style prefixes (i_adInDomain, i_triggeredAdInDomain, o_adPackageStation) or numbered names (sql1–sql7, dataSet1, is1, business2). Some names are misleading: an XmlElement for a Content node is called business, and the domain-name string is called adInDomain. The Station method that records the committed name is misspelled commint. I want these names to say what they hold and the typo fixed. Behaviour, SQL and XML output must stay exactly the same.

This method loads ad rates, then station ads joined with branch stations, then the globals row. Its locals are named sql1, sql4, sql2, sql3 and sql7, with dataSet1, dataSet4 and dataSet2 to match. The numbers give no hint of which query each variable holds, and they aren't even in order. In getAdInPackages, commitAdInPackages and GetBusinessAds, the string cut from the subdomain is called adInDomain, while the AdInDomain object it looks up is called i_adInDomain. In this code base the i_ prefix marks parameters, so a reader takes a plain local for an argument. The domain string has the name the object ought to have. That is the real hazard here, because the two get swapped easily.

I'll name the query variables after their tables or roles: adRatesSql and adRatesDataSet, stationAdsSql and stationAdsDataSet, globalsSql and globalsDataSet. The batch built up by buildStatment becomes adInSql, and the final UPDATE becomes globalsUpdateSql. For the domain lookups, the substring becomes fromDomain, which matches the i_fromDomain parameter of updateAdInTables. The object becomes adInDomain, and its business map becomes adInBusinessMap. In updateAdInTables the GetOrAdd result also becomes adInDomain. Nothing else in that method uses that name, so there is no clash.

The same cleanup applies in the other files that change with this one. The GetOrAdd result in the AdInDomain code, adBusines, becomes adInBusiness. The o_-prefixed locals in the package-station code become adPackageStation and xmlStation. In the out-package code, business2 becomes package, is1 becomes xmlNodes, and the Content element built in the content export becomes content. In the station-content map, the two loop variables, both named i, become contentId and adStationContent. The unused result of GetOrAdd there is dropped, because only the side effect of adding the entry matters. Station.commint is renamed to commit, and its only caller here, the loop in commitAdInPackages, is updated with it. I still need to search the project for any other callers of commint, since they would stop compiling.

Two small simplifications in the station-ads loop don't change what it does. Inside the branch guarded by !(row["ad_rate_id"] is DBNull), the value is tested for DBNull a second time, with -1 as the fallback. That fallback can never run, so the plain cast (int)row["ad_rate_id"] is enough. Station is declared null and then assigned on the next line, so I'll declare and assign it in one statement. The GetOrAdd still keeps an already-loaded station. Its adRate and name are still overwritten on every row, as the comment says.

I'm deliberately not touching a few things. The last-two-labels substring logic stays as it is, including the case where a name with no dot makes the inner LastIndexOf throw. The misspelled buildStatment stays, since it appears across several classes and renaming it is a separate change. The SQL text, the change_type filters, the rule that only writes globals and the changelist id when adInSql is non-empty, and the order of the ref counters all stay exactly as they are. Parameter names with i_ prefixes also stay, because they follow the existing convention.

Since nothing is meant to change in behaviour, a test should pin down outputs, not structure. Loading stations with a null ad_rate_id, one that is present in the rate map and one that is absent should give a null rate, the mapped rate and a null rate respectively. When no domain produces SQL, the globals row should be left untouched. GetBusinessAds should skip a blocked domain only when a station id is given. commitAdInPackages should still copy each station's current name into its committed name. All of these should match what the code produces today.